In the view model methods that load a flight from the repository, the fetched flight's local variables have confusing names (flightEntityDto1, flightDto1) that say nothing about what they hold. One method also assigns the mapped flight's Id to itself, which does nothing and suggests intent that isn't there. This should be cleaned up so readers aren't misled, with behaviour unchanged.

Both methods resolve IFlightRepository from a fresh Autofac lifetime scope and call GetFilghtDb(FlightID) to get a FlightDto1. In the Delayed path, the result is mapped to a Realm Flight inside a write transaction, its FilingStatus is set to the "F"-formatted name of FilingStatusEnum.Delayed, and it is written back with update. Right after mapping there is flight.Id = flight.Id. That line is a no-op, and it reads as if someone meant to carry the id over from the DTO but wrote the wrong side. The mapper already produces the Flight, and Realm's update relies on the id the mapper sets, so I drop the line rather than turn it into an assignment from the DTO. I don't want to change how ids are mapped as part of a readability cleanup.

For the names, flightEntityDto1 and flightDto1 repeat the type name and differ from each other for no reason. I'm using storedFlight in both places, since it is the flight as it currently sits in storage before anything changes it. In the second method the Gufi parse and the AtcString fallback stay exactly as they are, only reading from the renamed variable. Everything here is local, so no other file needs to change. A test that marks a flight Delayed and reads back its FilingStatus and Id should still pass unchanged.